Changing a class's ancestor fails when the new ancestor comes from a precompiled unit, for example a type from Delphi's System unit. The inheritance should be created so that such ancestors can be set like any source-defined class.

Right now changeAncestor calls createInheritance(ancestor), and it builds the inheritance through ancestor.Project.GetFactory().NewInheritance(). When the ancestor lives in a compiled unit, its project has no factory, so picking a System type as the new base breaks before anything is pasted. The element being created belongs in the descendant's source anyway. So I pass descendant.Project into createInheritance and use that project's factory. CanSetReferencedElement(ancestor) still gets checked against the real ancestor, so the check is not weakened.

Other files change too. The precompiled units become a registered dependency of each dependant project, so lookups from the descendant's project can resolve the ancestor. System-qualified type names with no further dot are written without the prefix outside Delphi .NET. createInheritance is protected internal virtual, so overrides elsewhere probably need the new signature. A test should change an ancestor to a System-unit class and check the resulting inheritance text.